When an admin adds a unit of measure with a size that isn't a whole number, the add-unit handler crashes instead of reporting the problem. It should show a readable validation message on the page. It should also not leave a unit saved without its size.

Right now OnPostAgregarUnidadAsync builds and saves the UnidadDeMedida first. Only afterwards does it call int.Parse(TamañoML) while creating the Tamaño. Input like "abc" or a decimal throws a FormatException, and an empty value probably throws too. The user gets an error page, and the unit has probably already been saved with no size linked to it. I want to check the value with int.TryParse before touching the context. If it fails, I add a model error ("El tamaño debe ser un número entero.") and return Page(). If it passes, I reuse the parsed cantidad when building the Tamaño.

Catching the exception around the whole block would hide other failures. It would also still risk an orphaned unit. Checking first avoids both problems, and the address handler gets the same kind of up-front check. A test should post a non-numeric TamañoML, expect the message, and ideally confirm that no new UnidadDeMedida row appears.